Sharing from the game does nothing: every share request ends with a Failed result, and nothing reaches the player's social network. Shares should post through the network the player signed in with, report the real outcome, and count successful shares in analytics.

Today publish in SocialService only logs "Not published" with the share type and calls the callback with ResponseCode.Failed. Whatever the caller does, nothing is posted. The login layer is the part that knows the signed-in network, so I give that interface a Share(story, callback) method. The Facebook login implements it over FB.FeedShare and maps success to Ok and failure to Failed. In publish I call ServiceManager.SocialLogin.Share with type.ToString() as the story. This keeps SocialService free of any network-specific code.

When the status is Ok, I record ServiceManager.Analytics.SocialShare(type) before passing the status on, so failures are not counted. The callback receives the status exactly as the login reports it. Analytics probably needs a SocialShare method, and every other implementation of the login interface needs Share; both still need a look. A test should check that Ok is passed through and triggers exactly one analytics call, and that Failed is passed through with no analytics call.